Two hazards misbehave in play. A graveyard fog that drifts left can be put away before it has crossed the screen, because whether it counts as off screen does not follow the direction it is moving. A trolley that is hit again while it is blowing up may never hide, or may hide too early. Both should finish their motion or explosion properly and then disappear.

In GraveyardParalaxScript, IsOffScreen picks which edge to test from the sign of maxEndX, not from isGoingLeft. A fog that Init sends left but whose maxEndX is not negative probably gets the right-edge test. It then looks off screen from its starting side and is deactivated on its first update. Keying the branch on isGoingLeft ties the check to the real direction. Rotation should also use currentRotateSpeed, like the movement uses currentMoveSpeed. The trolley fault probably sits in TrolleyController's Hit handling during an explosion, where a repeated hit restarts or drops the hide step. I still need to look at that code before changing it.

I am adding a test to HazardJobs and extending an existing one. The fog test calls Init until isGoingLeft is true. It checks that the fog is still active after one PrivateUpdate. Then it moves the fog to x = -490 and checks that the next update deactivates it. The trolley test hits the cart several times, including twice one frame apart. It asserts the sprite is still visible 0.4 seconds after the last hit and hidden 0.2 seconds later. That pins down that a late hit neither hides the trolley early nor stops it hiding at all.